When a packed job is saved with a merge comment that contains quotes, backslashes, brackets or other special characters, the comment is not stored as typed. A comment like 6" gear [rev B] should come back exactly as entered when the saved pack file is read again.

The pack method builds a packCmbs command string. It wraps the old pack list, jobName and mergeComment each in double quotes, replaces every backslash in the whole string with a forward slash, and then passes the result to Module1.doSpdqCmd. The comment is put in verbatim, so an embedded double quote ends the argument early. Brackets, braces and dollar signs are probably read as substitution by the command interpreter behind doSpdqCmd, and any backslash the user typed gets turned into a slash along with the path separators.

To fix this, I build the command in two steps. I format only the list and job name, run the slash replacement on that part, and then append the quoted comment afterward, so the path normalization no longer touches the comment. Before appending, I escape backslash, double quote, dollar, square brackets and braces in the comment by putting a backslash in front of each one with a Regex replace. I keep this in a small static helper. Escaping the comment does nothing to the paths, which still get the slash replacement.

The test should save a pack file with the comment containing a quote and brackets. It should then read the file back through CmbInfo and assert that the comment string matches the input exactly.